When buying a role's upgrade pushes red packet progress past a full packet, the server moves the player on to the next red packet, but the game keeps showing the old one. The client's red packet should follow the server to the next packet and show the leftover progress. Otherwise the red packet display is out of step with the server after any purchase that completes a packet.

After a purchase, the client sends red packet progress to the server. It then copies `red_packet_tickets` and `current_progress` from `AddRedPacketProgressResponse` into `PlayerDataManager.Instance.RedPacketInfo`, but it never copies `sku_id`. While the packet is not yet full this makes no difference. Once the server rolls over to the next packet, though, the client still shows the old sku next to the new, lower progress. The fix is to take `sku_id` from the response too. The server is the authority on which packet is current, so I would rather copy its answer than have the client work out the rollover itself.

The existing purchase test cannot catch this. It starts at progress 0 and waits until the server's progress equals `freeMoney`, so no packet is ever filled. I'll rework it to start one short of a full first packet, using `RedPacketAmounts[0] * 50`, on sku 1, and set the client's `sku_id` to 1 so that a change is visible. The test then waits for the client's `sku_id` to become 2 and checks that `current_progress` is `freeMoney - 1`, the amount left over after the packet fills. Waiting on the server's progress value no longer works once it wraps. The ticket assertion stays as it was: tickets still rise by `freeMoney`.